When the stones left shrink the shown layout so that it is taller than it is wide, the Down key does not reliably reach a stone several rows below an empty spot in the cursor's column. Keyboard players then cannot get to stones they can see. Down should find the next stone anywhere below in that column, however narrow the view is.

Once columns are removed, the visible layout can end up narrower than it is tall. The keyboard test here ends with a view three columns wide and eight rows tall. The cursor then sits over a column whose stones start five rows down. My guess is that the downward search for the next stone is bounded by the wrong extent, probably LevelSizeX where it should use LevelSizeY, or by some square-layout assumption. While the board was square, that mistake could not show. Now the search gives up before it reaches a stone five rows away.

The fix is to bound each direction by its own axis: vertical moves by the height, horizontal moves by the width. A special case for narrow views would only hide the problem. I also need to check the Up, Left and Right paths for the same mix-up. The case with no stone below at all must leave the cursor sensible. The test builds the layout directly and confirms that the width has shrunk to 3. It then presses Down and Return and checks that tile (2,5) is selected.